Every settings page on Android currently ends up with the same alerts tab and the same general tab object. Opening a second settings page reuses a tab that already belongs to another page. Each settings page should get its own alerts and general tabs, so pages do not share tab state.

DroidAlertsSettingsTabViewModel is exported as IAlertsSettingsTabViewModel with no instance kind. Its doc comment calls it the shared alerts tab, so the container probably hands one instance to every consumer. GeneralSettingsTabViewModel is exported explicitly as SingleInstancePerContainer. A tab view model holds per-page state and probably gets attached to one parent, so sharing it across settings pages is wrong. The fix is to export both as InstanceKind.PerDependency, so each resolution creates a new object. I also update the doc comment to say there is one tab per settings page. I could instead have each page build its tabs by hand, but the export attribute already controls lifetime, so changing it is the smallest fix.

With per-dependency instances, nothing may depend on these tabs being singletons. I still need to check every place that resolves or caches IAlertsSettingsTabViewModel or IGeneralSettingsTabViewModel. The general tab is an ICurrentCultureChangedListener, so I must confirm that each new instance registers and unregisters cleanly and does not leak. A test should resolve each interface twice and assert that the two instances are distinct.